Example data files placed in subfolders of the examples directory are found but never actually load, so their editors come up without the example data. Also, opening the editor for a battle type that has no dedicated enemy editor crashes it with an exception. Subfolder files should load correctly, and an unsupported battle type should only warn instead of breaking the editor.

The loader searches the examples directory with SearchOption.AllDirectories, but it builds each path as filePath + "/" + fileName. Any .data file that sits in a subfolder is therefore looked up directly under the top folder, and LoadInitInfo returns null for it. That null goes into the mapping unchanged, so the example silently goes missing. FileInfo already holds the real location, so I'll pass file.FullName and keep the recursive search rather than narrow it to the top folder. The fileName switch still matches on file.Name, so the mapping keys stay the same. One edge case remains: two subfolders holding the same file name would both map to the same key, and the later one wins. A test should put a known .data file in a nested folder and check that its param is not null.

In RefreshView, the default branch throws ArgumentOutOfRangeException. That forces every BattleType value to have a case and crashes the editor when a new one appears. I'll log a warning through LogUtil.LogWarning that includes _battleType and break out instead. Every enemy editor is hidden before the switch, so none will show. I'll update the summary comment to say this, and a test should check that an unlisted type no longer throws.